The constructor of the nested, non-static class in Com.Galtarix.Tordavex.Klo.Logistics builds its JNI signature from the declaring type. It does this through a redundant, hard-to-read cast of GetType() to MemberInfo, which is wrapped in extra parentheses. The JNI descriptor it produces should stay exactly the same. The cleanup matters because these bindings are read and maintained by hand.

Today, when the constructor takes the type-based creation path, it passes the descriptor "(L" + the declaring type's JNI name + ";Ljava/lang/String;)V" to both StartCreateInstance and FinishCreateInstance. It gets the declaring type by calling IntrospectionExtensions.GetTypeInfo on GetType() after casting it to global::System.Reflection.MemberInfo. That cast adds nothing. GetTypeInfo accepts the Type returned by GetType() directly, and DeclaringType is read off the resulting TypeInfo. Dropping the cast and the extra parentheses gives an identical value and leaves the JNI name lookup unchanged. I keep the GetTypeInfo call rather than switching to GetType().DeclaringType. That keeps the edit minimal and the style consistent with other bindings that still go through IntrospectionExtensions.

Both calls must change the same way so that the Start and Finish descriptors stay literally identical. A mismatch there would break construction. The surrounding Handle check and the TransferLocalRef ownership stay as they are. Related binding files get a similar tidy-up at the same time: Handle replaces the cast this-Handle, and JNIEnv is fully qualified. The edge case is a non-nested type, where DeclaringType is null. That behaviour is unchanged, because this path only exists for inner classes. A test should construct the inner class, including through a managed subclass, and confirm that the Java peer is created with the outer-instance signature.